Loading a configuration file into the sensor setup screen rebuilds the whole setup view instead of just putting the file's values in front of the user. The loaded image should sit in WorkData, with its parameter values and its MQTT owner and group shown in the rows and fields already on screen. Anything already ticked for sending should stay ticked. Save should still store the image in the sensor and Cancel should still drop it. Users need to see exactly what the file holds before deciding, without losing their selections.

Today load_config_file copies the file's image into SensorData.WorkData, including SensorOwner, SensorGroup and RENMEZARevision. It then calls build_sensor_setup on WorkData. That rebuilds the setup view rather than only refreshing it, so the rows are probably recreated and the send ticks lost. The existing refresh path is the code that calls set_sensor_default_values and then loops over locCntrl.get_ConfigSize(). Its comment already says rows are refreshed in place so the ticks stay. That loop is what I want, but it reads locSensor.Data directly, so it can only show the live sensor's data.

I'll pull that loop out into a helper that takes a byte array and the iSensorControl. The refresh path passes locSensor.Data; load_config_file passes WorkData.Data with WorkData.SensorClass. The helper keeps the same rules. ControlType 1 and 4 go through string_from_sensor_data into the text box. ControlType 2 and 3 set the combo from the byte at get_memory_offset(i), clamped with Math.Min to Items.Count - 1 so an out-of-range byte in a file can't index past the list. Other control types are left alone. Owner and group are not parameter rows, so I'll set txtMQTTOwner and txtMQTTGroup from the file directly.

One thing still needs a look: whether a file whose sensor class differs from the rows currently built can reach this path. The helper assumes the rows match the class it's given. A test should load a file and check that a row such as "Sleep Time" shows the file's value and that the owner and group fields match the file. It should also confirm the send ticks survive and that the sensor's own Data is unchanged until Save.